The quick sale tests hold the right steps for driving the sales screen: logging in, opening quick sale, adding a product, scanning a barcode, clicking buttons and leaving. But those steps are private, so the upcoming scale tests would have to copy them. The quick sale test also still calls a leftover screenshot routine. It runs an external screen-capture command and writes PNG files under /tmp on every run, so the test only passes on a machine that has that tool. The helpers should be usable by sibling test classes, and the test should run without the capture step.

Right now HizliSatisTestleri keeps everything private. That covers the Satis property pointing at p.db.devSatis, the static Tikla and Okut helpers, the Urun product insert, HizliSatisAc, which logs in with "0" and opens the quick sale panel, and Cikis, which presses btHizliSatisMenu and waits for devSatisEkrani to go away. Alongside them sits Foto. It pumps Application.DoEvents and then starts "import -window root /tmp/t9_<name>.png" and waits for it to finish. The quick sale test calls it twice ("hizli", "hizli2") and another test calls it once ("masa"). Nothing asserts on those images. They are leftovers from looking at the screen while writing the tests, and they tie the test run to an external binary and a writable /tmp.

The need comes from the scale tests I'm adding in TeraziTestleri. They drive the same quick sale screen. A weighed product has to exist with a "KG" unit, the screen has to be open, guna2Button1 has to be clicked, a barcode has to be scanned into tbBarkod, and afterwards the sale is cancelled and the screen closed. All of that already exists here, so the scale tests should use these helpers and not carry copies.

I see two obvious ways to share. SatisTestleri already has its own Tikla, Bas, Urun and Enter variants, so copying once more is the pattern the code suggests. But that gives a third, slightly different copy of the same UI plumbing. A base class is the other option, but these are xunit collection fixtures that take Program in the constructor, and inheriting test classes would pull the base's Facts into the derived class. The lighter route is to make the needed members internal. The scale test class can then construct a HizliSatisTestleri with the same Program and call h.Urun, h.HizliSatisAc, h.Cikis and h.Satis, plus the static HizliSatisTestleri.Tikla and Okut. Constructing it by hand is harmless because the constructor only stores p. I'm widening only what the scale tests use. Bas and Tiklat stay private.

Edge cases: Cikis assumes the quick sale screen is in a state where btHizliSatisMenu can close it. So the scale tests must cancel any open sale first, which their finishing step does by pressing btHizliSatisSatisIptal and answering the message box. Urun adds products into "I9 Grup". The scale tests use their own stock codes and barcode (I14-1, 9140001), so they shouldn't collide with the I9 products. I also have to check that removing the Foto calls doesn't change timing the tests relied on. Foto ran DoEvents and an external process, which incidentally gave the UI time. The waits around those calls already use Ui.Until or direct Ui.Do reads, so they probably don't depend on it, but I'll confirm by running the quick sale tests on their own.

Elsewhere, the SatisTestleri table helpers are being adjusted in the same pass. MasayiAc now looks up the table button inside the posted click, and the wait after sending an order checks the table screen by table button instead of hall name. That is separate from this file but part of making the suite reliable.

For tests, the existing quick sale assertions must keep passing unchanged: the two grid rows "I9 Çay 2 25,00" and "I9 Simit 1 7,50", the cash confirmation message, and the saved tbSatis row. The new scale tests should pin that a KG product scanned after taring picks up 1,250 from the scale and prices to 100,00 at 80,00. They should also pin that the shown weight does not move while tare is off and does not get overwritten after tare is switched back off.